Every discovery engine stores its scan interval in a field misspelled "Spain" rather than "Span". The ARP engine is one of them, and the NetWorkMapping life-span field has the same typo. The name is confusing and hard to search for. The field should read correctly everywhere it is declared or used, and behaviour should not change.

In the ARP engine, m_iSpainSleepTime is set in the constructor from the ARP_SPAN_TIMR config key, with a default of one hour. Run passes it to m_oEvent.WaitOne between scans. The field is not declared in this file, so it probably lives in a shared engine base class. NetServerEnum, Sniffer, NetEnumResource and ActiveDirectory also use it to time their waits. I rename it to m_iSpanSleepTime at the declaration and at every use in one pass. If any reference is missed, the build breaks. Adding an alias instead would keep the bad name alive. NetWorkMapping's m_iSpainTime becomes m_iSpanTime in the same pass.

Only the identifier changes. The config keys, including the odd ARP_SPAN_TIMR, stay as they are, because renaming them would break existing configuration files. Nothing at runtime changes. A clean build is the real check, plus a search to confirm that no "Spain" identifiers remain. Any subclass outside these engines still needs a look.